Tidy up a few spots in the YouTube page code that do needless work or read poorly. The resolved-stream list goes through an oddly named temporary before it lands in Linfo. The MySB string-format helpers null out their own parameters just before returning, which does nothing. The search branch copies searCh into a throwaway local before creating the request. Behaviour must stay exactly the same; the goal is code that is easier to read and maintain.

Right now the playback path awaits DownloadUrlResolver.GetDownloadUrlsAsync into a variable named SO. It runs a LINQ chain that orders by resolution descending and keeps entries whose AudioType is not Unknown and whose VideoType is Mp4. It projects those into info objects, stores the result in highestQualityVideo, and then copies that into Linfo. That name is misleading because the result is a whole ordered list, not one video. I'll name the raw result videoInfos and assign the chain directly to Linfo. The filter, ordering and projection stay untouched, so whatever reads Linfo later in the method sees the same list.

The two MySB overloads append into AppState.SB, take the string, reset the length, and then set format (and value3 in the three-argument version) to null before returning. Those are by-value parameters, so clearing them has no effect on callers. It also does nothing for the garbage collector, since they go out of scope right away. I'm dropping those assignments. Clearing AppState.SB.Length stays, because that buffer is shared.

In LoadVideosKey's else branch, url is just an alias for searCh, so WebRequest.Create can take searCh directly. Nothing else needs to change. A quick check should confirm that Linfo still holds only Mp4 entries with known audio, highest resolution first. It should also confirm that both MySB overloads return the formatted string and leave the shared builder empty.